The target-model snapshot for the ChangeApiForElmeliaTFIToDorronix migration describes the wrong thing. It still records an old sales-order entity (PPK.OptimaDataProvider.Model.SalesOrderEntityModel, table ServiceSalesOrder in schema dbo3, stamped with an EF Core 2.2.6 product version). It should describe the messenger message header table that this migration is about.

Because the snapshot is wrong, EF compares the next migration against a model that never matched the database. Any migration added after this one would then try to drop or recreate the wrong tables. The snapshot needs to reflect the real header table, its columns, keys and indexes.

Right now BuildTargetModel for ChangeApiForElmeliaTFIToDorronix declares one entity, SalesOrderEntityModel. It has a long list of money-typed columns (the x_Netto series, p_Wartosc, kurs and so on), a key named aaaaaDokSpr, non-unique indexes on ID_FormPlat, pracownik, typ_dokumentu and kontrahent, and it maps to ServiceSalesOrder in dbo3. The model-level annotations carry ProductVersion 2.2.6-servicing-10079 and an identity-column value generation strategy. The method also ends with a #pragma warning restore 612, 618 that has no matching disable earlier in the method. None of this describes what the migration targets.

The cause is simply that this designer file holds a stale model. The migration is meant to work on the messenger header table, so the snapshot has to describe BusinessObjectOptima.MessengerMessageHeader mapped to tmpMESSENGER_MESSAGES_HEADERS_X with no schema. I will rewrite the whole model body rather than patch individual properties. Almost nothing carries over: every column follows the MNH_ prefix convention, the types move from money to numeric(15, 2) and smalldatetime, and the key and index names differ entirely. Trying to keep the old entity and add a second one would leave the stale sales-order table in the snapshot. Later migrations would then keep treating it as part of the model.

On the model level I set the Polish_CI_AS collation, ProductVersion 8.0.8 and MaxIdentifierLength 128, and configure identity columns for SQL Server. I also add the missing #pragma warning disable 612, 618 so it pairs with the existing restore. The key is Id on MNH_MNHId with identity generation, named PK__tmpMESSE__45B50DB80812D8CC.

For indexes I declare the following, all unique:
- IDX_NR_UNQ on InvoiceNumber, filtered with MNH_InvoiceNumber <> 'BRAK'
- IDX_REF on InvoiceRef
- IDX_UNQ_2 on Type, InvoiceNumber, SummaryCurrencyId, InvoiceRef
- IDX_UNQ_3 on Type, SummaryCurrencyId, InvoiceNumber, InvoiceRef

The last two cover the same columns in a different order. I keep both because the column order is what distinguishes them.

Several columns need care:
- Nnr and SummaryAmount have default SQL expressions that refer to [MNH_VAT], while the property maps to MNH_Vat. That only lines up because the collation is case-insensitive.
- PhoneFax, PhonePrivate, PostCode and PostOffice are required but get SQL defaults, so they are ValueGeneratedOnAdd.
- PhonePrivate and PostOffice stay Unicode, unlike the neighbouring varchar columns.
- InvoiceBank and InvoiceDescription are optional strings.
- VatDate and VatRegistrationDate are nullable, while VatDeliveryDate and VatSaleDate are not.

Getting these flags wrong would make the next migration emit spurious AlterColumn calls.

I also drop the now-unused ValueConversion import and the CompanyDbContext alias, and import Metadata so SqlServerValueGenerationStrategy can be used unqualified. The DbContext attribute above the class still needs a look: it must reference a type that resolves once the alias is gone. Whichever context it names should be the one that really owns this table. The fluent calls I use (ForSqlServerUseIdentityColumns, HasName on keys and indexes) also need checking against the EF Core package the project references, because they must compile next to the 8.0.8 version annotation. The sibling files for StazDoPpkFix7 are being reshuffled at the same time. I should confirm this migration's Up/Down and the overall model snapshot stay consistent with this target model.

For verification, the key check is that adding a new migration with no model changes produces empty Up and Down methods. That proves the snapshot matches the configured MessengerMessageHeader mapping. A test should also assert:
- the table name and the absence of a schema;
- the key name;
- the four unique indexes, including IDX_NR_UNQ's filter;
- the numeric(15, 2) precision on the amount columns.